The size converter shows only the byte unit, with no number, for sizes from 1 to 1023 bytes, so a 512-byte file reads as just the unit. Small sizes should show the actual byte count followed by the byte unit, like larger sizes do.

In Convert, null or exactly 0 gives ZeroBytes, a negative value gives NA, and the branch for byteSize > 0 and < 1024.0 returns only Localization_cytevik.SizeUnit_B. The doc comment even says this range gives "only the byte unit without the number". That is the bug: the number is dropped, so every small file looks the same. I will prefix the unit with the formatted byteSize using "{0:##.##}", which gives whole byte counts with no trailing decimals. I will also rewrite the summary so it no longer says the number is left out.

The number goes straight against the unit with no space, as the unit string is concatenated directly. string.Format here uses the current thread culture, not the culture argument. That matters only if a fractional byteSize appears, where "##.##" would also drop the leading zero. Byte counts are probably whole numbers, though. A test should check that 1 and 1023 give the number plus SizeUnit_B, and that 0, null and negative values keep their current results.